In the obsolete GridLayoutXmlPersisting attached-property class, the dependency property field registered under the name "GridLayoutXml" is called cCloseProperty. The name looks copied from an unrelated "Close" property and misleads anyone who reads or maintains the class. The field should be named after the property it actually backs. Registration and behaviour must stay exactly as they are.

Today the public static field cCloseProperty holds the result of RegisterAttached("GridLayoutXml", typeof(string), ...), with two-way binding by default and OnGridLayoutXmlUsed as the change callback. GetGridLayoutXml and SetGridLayoutXml read and write through that field. The registered name and the accessor names already agree on "GridLayoutXml", so the field name is the only thing out of step. It probably comes from copying another attached-property class. WPF looks up attached properties by the registered name and the Get/Set accessors, not by the field name, so XAML usages should be unaffected. I'll rename the field to cGridLayoutXmlProperty, which follows the existing c-prefix convention used by cClosingHandlerAddedProperty, and update both accessors.

The field is public, so any C# code that refers to GridLayoutXmlPersisting.cCloseProperty directly will stop compiling. I need to search the solution for such references and update them. The class is marked obsolete in favour of GridControl, so there are probably few or none. The closing-handler property and the OnGridLayoutXmlUsed logic stay the same. The build is the main check. Optionally, a test can set the layout XML through SetGridLayoutXml on a GridControl and read the same value back through GetGridLayoutXml.